Refreshing the library makes the filter presets list grow. Each refresh adds the "Genres" heading and every genre again below the old ones. Choosing a preset afterwards seems to run its action more than once. After any number of refreshes there should be exactly one, current set of genres, and each selection should act once.

The block that fills presets runs on every parse, including a refresh. It adds a header row { 0, "Genres" }, then probably one row per entry in LibraryParser.SearchNames, and then subscribes filterPresets_SelectedIndexChanged and filterPresets_SelectedValueChanged with +=. Nothing removes the rows or handlers from the previous parse, so both pile up. I will first delete the old genre rows. Those are the rows matching "Value = 3 OR Label = 'Genres'", which I believe are the genre items plus the heading. Because DataTable.Select returns an array, removing rows inside the loop is fine. I will not clear the whole table, since the presets that are not genres must stay. I will not skip the rebuild after the first parse either, because the genres can change between parses.

For the events, I will unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first parse behaves as before. I still need to check that no other preset uses Value 3. A test should refresh twice and then assert one "Genres" header and one row per search name. It should also check that a selection fires each handler once.